Levels whose file does not set a road texture show their background with no road drawn over it. A background with a road is expected, such as the one the cheat key's background export writes out. The default road (Path/road/road.jpg) should be in place from scene start until a level file chooses its own. Without it, levels look incomplete and exported backgrounds lack the road.

Scene start wakes the controllers and hides the tutorial hint, the dialogue frame and its skip button, then sets a few defaults such as BuildingsController's HighlightCurve. It never sets anything on EditorController about the road, so TexturePath and TexturePathSecondTexture keep whatever default the class gives them. That default probably means no road. A level that does not name a road then has nothing drawn over its background. I want the default set once at scene start, right after the controllers are woken: TexturePath on, and TexturePathSecondTexture set to "road", which points at Path/road/road.jpg. A level file that names its own texture should still override this when it loads. I still need to check that level loading really does replace these fields.

Setting the default in SceneStart, beside the other scene defaults like HighlightCurve, keeps it where the scene is built. The alternative is changing EditorController's field initialisers, which could affect other places that create it. A test should load el4level25 with cheats on and press GameController's GetTexturePath. It should then check that the background file, bg25.jpg, is written under the streaming assets Backgrounds/bg folder, and clean the folder up afterwards.